Our data-access classes tag logged exceptions with a mix of Logger.LogLayer values: DAL_Layer, DatabaseLayer, Dao, Data, DataAccess, DataAccessLayer, DB. Errors from the same layer therefore show up under different labels. We want every data-access catch block to log under one consistent layer name, so the logs can be filtered reliably.

In this file, both catch blocks (the one labelled "public List<ReceiptItem> GetReceipts()" and the one for GetReceiptByLineId) pass Logger.LogLayer.DAL_Layer. Sibling receipt and remittance classes, the BOM class and the official-letter command each use their own variant of the same idea. I am settling on Logger.LogLayer.DAL everywhere, since it is short and already aligned with the DALC namespace. I will not add aliases or map old names inside Logger, because that would keep the ambiguity alive. Whether the old enum members get removed, and whether DAL already exists in the enum, still needs a look in the logger itself.

The rest of each catch stays as it is: it logs, sets Data to null and copies ex.Message into MessageRoot. The method label strings are mislabelled in places (for example, "GetReceipts()" is used in this file), but that is a separate fix. I will search for every remaining non-DAL value in the DALC classes, including the fully qualified cynevo.Setup.Utility.Logger calls. A test should force a failure and check that the log entry's layer is DAL.